Context menu base buttons that are created without a tooltip of their own currently end up with a null tooltip. The menu localizes tooltips, so this null is what gets passed into localization. A button without a tooltip should simply show an empty tooltip, and it should behave predictably, not depend on how the menu treats a null key.

Right now `ContextMenuBaseButtonConfig` defaults `toolTip` to null. The two-argument overload (type, enabled) also forwards an explicit null. The menu later localizes the tooltip, and an empty key comes back empty, so the simplest fix is to default the parameter to an empty string. I'll also make the convenience overload pass `string.Empty`. An alternative is null checks wherever the tooltip is read. That spreads the special case around, whereas fixing it at construction keeps the "no tooltip" meaning in one place. I'll add a summary comment on the constructor saying an absent tooltip is empty.

Callers that pass null explicitly still get null. Those need a look, and so does any code that tests the tooltip against null to decide whether to show it, because that check would now see "" instead. The same goes for other places in the menu that build base buttons. A test should construct the config through both constructors without a tooltip and assert that the stored tooltip is empty, not null. It should also check that localizing it yields an empty string.